Tests that drive the running game can click controls by name, but they have no way to enter text into an input field by name the way the player's "type" step does. We need that so flows with text entry, like naming things or chat, can be tested end to end.

RunningGame already has a click helper that finds a GameObject by name and sends it "OnClick", and WaitFor<T>, which uses RunFramesUntil with a limit of 10 to wait for a component to appear. I want a matching static helper for text entry. It should wait the same way until the named object exists, and fail with a clear "is not on screen" message otherwise. The UIInput may sit on the named object or on one of its children, so I check the object first and fall back to GetComponentInChildren.

To act like a real player, I select the input with "OnSelect" true, insert the text, submit it, and then deselect it. I send those messages with DontRequireReceiver so that objects with no handler do not log an error. I insert the text rather than assigning the value directly, because submit and change callbacks then fire the way they do in play. A test should type into a known field and confirm that the submit handler receives the exact text.